The Save button in the settings dialog writes the memo data even when storage-related options, such as monthly backups, have been edited on screen but not applied. It should refuse and warn the user that a save-related setting has changed. Once the option is reverted, Save should write the data and clear the unsaved marker.

The settings dialog (C_設定) has its own FBU_保存 button that saves the memo data to files like AsLinkMemoM.dat. Storage options such as FCH_バックアップ_月ごと control how that save behaves. If the on-screen value differs from the one in effect, saving now could write under rules that are half-edited and not yet confirmed, and backups might be skipped or made when they should not be. I plan to compare the storage-related controls with the active settings first. If any differ, I stop and show "保存に関連する設定内容に変更された項目があります。" instead of saving. I prefer this to applying the pending values quietly, because the user can still cancel the dialog.

The test should add a page, open the dialog, and tick the monthly backup box. On Save, AsLinkMemoM.dat must not be created and the message is dismissed with OK. Unticking and saving again must then write exactly "P", a tab, "text" and CRLF. After cancelling the dialog, TSSL_ホットキー説明M should no longer be bold, which shows that the unsaved state is cleared.